In the `balta` axe script, the boolean `sayac` tells whether the swing counter is running. The name reads like "counter", so it is easy to confuse with the integer `i`, which is the actual counter. The flag should get a name that says "counting in progress", and behaviour must not change.

Right now `sayac` is set true when the axe swing animation "baltaVurusu" starts, together with `kesiyo`. While it is true, `i` goes up by one each frame. When `i` reaches 50, `sayac` and `kesiyo` are set false and `i` goes back to 0. The name `sayac` sounds like the counter itself, but it is only a flag that gates the counting, so I want to rename it to `sayiyor`, "is counting". The other option is to keep the name and add a comment. That would leave the confusion at every place the flag is used, and a rename is cheap here.

The field is private, so the rename only touches this class. I change the declaration and its three uses: set true at swing start, the check before the increment, and the reset at 50. `kesiyo` and `i` stay as they are, and so does the frame-rate-dependent 50-frame window and its comment. The only thing to check is that the project still compiles. A behaviour check should confirm that `kesiyo` is still true for exactly 50 frames after a swing.